In the handler that takes pipe-separated messages copied in through window messages, the array that holds the split parts is called `short_file`. That name is misleading, because the array holds an index, a file path, a speed option, a speed value and a loop option, not a short file name. It should be renamed to say what it holds, and behaviour must stay exactly as it is. Similar misleading names elsewhere in the project are being cleaned up too.

The handler turns `cds.lpData` into a string and splits it on '|'. It checks that there are at least five parts, that part 1 has no invalid path characters, and that parts 0, 2 and 4 parse as ints. It also checks that `index - 2` is inside both `timeline_scene` and `struct_tabpage[39].struct_button`. Later it takes the file name from part 1 and reads part 3 as a percentage in the default speed branch, falling back to 100 if parsing fails or the value is not above zero. Only the path is anything like a file name, so `short_file[2]` or `short_file[4]` reads wrongly. I'll call it `fields`, since each element is one field of the message.

This is a pure rename, so every use has to change together: the length check, the invalid-path check, the three TryParse calls, the GetFileNameWithoutExtension call and the later TryParse on part 3. Any use I miss fails to compile rather than changing behaviour silently. I could also give each part its own local, but that is a bigger rewrite and would mean reordering the parsing. A test should send a well-formed message and a malformed one, for example fewer than five fields or a non-numeric index, and check that the button's speed and loop settings come out the same as before.